The asset-accounting module tags its generated postings with several different source values (Anlagenwirtschaft, ANA, Anlagenbuchung) even though they all come from the same place. It also refers to account functions and profit-determination methods by names that no longer match the shared enumerations, which are being consolidated. We want every posting produced by the asset module to carry one uniform source, and all lookups of IAB add-back accounts, disposal gain/loss accounts and the §4(1)/§4(3) profit-determination checks to use the consolidated names. This keeps reporting consistent and the module building against the shared library.

Right now this file builds several kinds of balance postings: the two blocks that create a BuchungBilanz when none exists, the IAB deduction credit (abzughaben with Buchungscodes.IabAbzugHaben) and the IAB add-back credit near the end. Each one sets Quelle to Buchungsquellen.Anlagenwirtschaft. Other parts of the module do the same job but set Buchungsquellen.ANA or Buchungsquellen.Anlagenbuchung. Anything downstream that filters or groups by source therefore sees three origins for what is really one origin, the asset module. The shared enumerations are being consolidated, probably in files I still need to check, so that this module has a single source value, Anlag. I am moving every posting here onto that value.

The IAB add-back code branches on its.Key from 2 to 5, one branch for each of the 2nd to 5th preceding fiscal years. In each branch it looks up the credit account with FindKontenByFunktion, using Kontenfunktionen.AfaHinzurechnungIAB2Haben through AfaHinzurechnungIAB5Haben. If no account is found, it adds that function to zuImportierenderArchivkonten. Later, after the archive import, it reads the imported account back with importiert.TryGetValue for the same key. Under the consolidated naming these functions become HinzurechnungIABHabenJFj2 through JFj5. The main trap is consistency. The function added to the import list must be exactly the function used to read the importiert dictionary. If I rename one side and miss the other, TryGetValue silently returns nothing and the add-back is posted without a credit account. So I am renaming all three uses in each branch together: the lookup, the Add and the TryGetValue. The final else branch is not part of this rename.

I could instead keep the old member names as obsolete aliases in the enums and leave this code alone. That would still leave three source names in use for one origin, which is exactly the inconsistency I want to remove. The shared enumerations appear to be moving to a single set of names. Aliases would also let new code keep using the old names unnoticed. A straight rename across the module is clearer and lets the compiler find every place that was missed.

The same consolidation reaches beyond this file. The disposal logic elsewhere uses VerlustDurchAnlagenAbgang and GewinnDurchAnlagenAbgang, which become AbgangBuchVerlust and AbgangBuchGewinn. Again, the live lookup and the LoadArchivkonto fallback must name the same function. The profit-determination checks also change. Euer and EnnRechner both collapse into Para4Abs3, and BilanzSteuerlich becomes Para4Abs1. The Euer check, which switches a cash-basis year to the tax view, and the EnnRechner checks, which label the booking type "4/3 Rechner" and force Steuerbilanz, now test the same member. That matches their shared intent, and the existing comments already describe them as matching cases.

One thing I still need to look at is persistence. If Buchungsquellen or Kontenfunktionen values are stored numerically, or assigned to accounts in saved charts of accounts, then the numeric values behind the new names decide whether existing data still resolves. Folding three source values into one also means existing postings tagged with the old values may need mapping. That is outside this file, but it has to be confirmed.

Tests should check three things. First, every posting this file creates, both the ordinary balance postings and the IAB deduction and add-back credits, carries Buchungsquellen.Anlag. Second, for each its.Key from 2 to 5, the add-back finds the correct credit account both from the chart of accounts and through the archive-import fallback. Third, a fiscal year using §4(3) profit determination is still forced to the tax view.